The license section of the settings/account page builds its card in a local called `lic2`, which sits right next to `lic`, the license data object. The two are easy to confuse, and the "2" suggests a second license rather than the card that shows it. Rename the card variable to something that says what it is. The card's text, buttons and layout stay exactly as they are, so the code is clearer to read and safer to edit.

Right now the license block creates an ActionCard titled "Sua licença" and stores it in `lic2`. It attaches the `info` table with SetExtra and adds three buttons: copy the machine ID, open WhatsApp support, and check for updates. The last one is added only when Online.Configured is true. The card is then placed in an HRow next to `new LicenseVisual(lic)`, with weights 1 and 1.45. Reading `lic` and `lic2` side by side, it is easy to think they are two versions of the same thing. In fact one is data and the other is UI. I'll rename the card to `licenseCard`. I'm not touching `lic` here, since it may be used elsewhere in the method. I'm also leaving `t` alone to keep the change small.

Every use of the old name has to change: the declaration, SetExtra, all three AddButton calls including the one inside the Online.Configured branch, and the HRow constructor argument. If I miss one, the build fails, so the compiler catches it. I need to make sure `licenseCard` doesn't already exist in that scope. The same kind of cleanup is happening in the drivers case elsewhere, where `gg` becomes `gpus`. Nothing should change in behavior. A quick check is enough: the card still shows both buttons, shows the update button only when online services are configured, and keeps its place to the right of the license visual.